The generated context code for the ScoreGames TeenPattiRefs unique component carries replace and remove helpers that nothing needs. They bloat the generated surface and advertise an API we do not want used. The refs should be set once, and the generated code should reflect that.

Right now ScoreGamesContext exposes SetTeenPattiRefs, which throws if an entity already holds the component. It also has ReplaceTeenPattiRefs, which sets the component when none exists and otherwise replaces it on the existing entity, and RemoveTeenPattiRefs, which destroys teenPattiRefsEntity. The refs are meant to be set once, so the replace and remove paths are probably dead weight. This matches the trimming happening in the Ludo entity and matcher code, where unused Replace and AnyOf helpers are going away too.

I am dropping both methods rather than keeping them unused. I also need to reword the exception hint in SetTeenPattiRefs, which currently tells callers to use context.ReplaceTeenPattiRefs(). That advice must not point at a method that no longer exists. Before this lands I still need to search the project for callers of ReplaceTeenPattiRefs and RemoveTeenPattiRefs, because any that exist will break the build. A test should check that a second SetTeenPattiRefs still throws EntitasException with the new message.